The level-end menu misbehaves in two ways. First, if more than 3 impatient passengers are counted on a level with an impatient-passenger goal, none of the airplanes are greyed out. Only a count of exactly 3 greys out all of them. Second, the animated score counter can overshoot and briefly show a number above the score actually achieved. The menu should grey out all airplanes at 3 or more impatient passengers and finish the count exactly on the earned score.

Today the airplane greying switches directly on `g.HaveNumber`. Values 1 to 3 grey out planes from the end, and anything else leaves the sprites alone. That fits a goal whose count stays between 0 and 3. For impatient passengers, though, the count keeps rising with every `AddImpatientPerson` call, so 4 or more falls into the do-nothing branch and a bad result looks perfect. I want to clamp the value with `Math.Min(g.HaveNumber, 3)`, but only when `g.Type` is `PERSONS_IMPATIENT`. Other goal types keep their current behaviour, where a value above 3 still leaves the sprites untouched. The progress manager also has to stop changing `HaveNumber` from the impatient-person hooks when the active goal is a different type. Otherwise those calls would corrupt another goal's count.

In `Update`, the counter adds `m_animationfactor * Time.deltaTime` with no upper bound. The last frame can therefore push `m_currentscore` past `m_achievedscore`, and the label shows the overshoot. Clamping each step to `m_achievedscore` makes the final frame land exactly on the target, and the existing `>=` check ends the animation on the next frame. Tests should cover impatient counts of 3, 4 and 10 (all planes greyed), a non-impatient goal at 4 (unchanged), and a large deltaTime that would overshoot, checking that the label ends equal to the achieved score.